When the SolidWorks document-templates setting (user preference string 6) lists more than one folder, the add-in should still find its style file, Mdraf3D.Enu. It should take the first listed folder that actually holds that file and use the matching Mdraf3D.Deu from the same folder. If no listed folder holds the style file, it should report failure rather than carry on with a bad path. Users who keep several template folders depend on this.

`SubProcs.GetEnvFileName` builds the environment and dimension file paths from the templates preference that it reads through `Utility.swAppObj`. I still need to check how it treats that value today. It probably takes the string as one folder, which breaks as soon as SolidWorks holds a semicolon-separated list with a trailing backslash on each entry. The rule I want is simple. Split the list, walk the entries in order, and stop at the first folder where Mdraf3D.Enu exists. Build both paths from that folder: `envFile` ends in Mdraf3D.Enu and `dimFile` in Mdraf3D.Deu, and both are returned through the ByRef arguments. Return True when a folder matches and False when none does. I won't require the .Deu file to exist, because only the style file decides which folder is chosen. The join with the file name has to give exactly one backslash.

The test should pin down three things. First, order and existence: make two temp folders, put the style file only in the second, list the first one first, and expect the second to be chosen with both exact paths. Second, the dim file comes from the same folder. Third, the failure case: a single entry with no trailing backslash that has no style file returns False. I'll use the fake `SldWorks` from the test project, set `UserPreferenceStrings(6)` on it, and assign it to `Utility.swAppObj`, so no real SolidWorks is needed. The other suites only need their small updates of the same kind.